The target view's status values are named inconsistently from popup to popup. The lose popup uses one pair of values and the exit popup uses another. App-level notifications, such as buy-turns being pushed, are raised as plain method calls, which the reworked event objects no longer support. The lose popup should build against the unified status set and the new way of raising events.

The lose popup marks each of up to two targets by its remaining amount. A target with amount above zero is shown as Complete, otherwise as Failed. The play button coroutine raises App.OnBuyTurnsPushed by calling it directly. BoardTargetView.Status is moving to a single set of values, None, Good and Bad, which the exit popup also uses in place of progress and done. The App events are probably becoming objects that still accept += and -= but must be fired through Invoke. That would explain why every call site elsewhere, such as OnMapOpened, OnLevelBegin and OnPurchase, is moving to Invoke.

In this file I keep the meaning exactly as it is. Complete becomes Good and Failed becomes Bad, and the amount > 0 condition stays the same. The buy-turns notification is fired through Invoke before interactable is set to false. I am not adding null checks here. The remaining call sites across the project still need a look so that nothing calls an event directly. A test should confirm that a positive amount shows Good and a zero or negative amount shows Bad, and that pressing play still fires the buy-turns event once.